The log-mode flag on the provider is exposed under the cryptic name `a`, so code that checks whether container-database handling is on reads `LogMode.a`. That is unreadable and easy to misuse. The flag should have a descriptive name so the container-switching logic is clear to anyone maintaining it.

Two places in this class branch on `this.provider.LogMode.a`. The first is where the session, in a container database, remembers the PDB name from `GetPdbName()` and switches to `RootContainer` so the log views and LogMiner can be used. The second is where the contents query is set up and the session switches to the root container before running it. The name `a` says nothing about what it means. From how it is used, it is true when the container-database and root-switching behaviour applies. I want to rename it to `IsEnabled` on the log-mode type rather than wrap it in a helper here. A helper would leave the unclear name in place for every other caller.

The rename belongs on the declaring type, and every reader of `.a` across the project has to follow. Those other uses still need a search to find them. Behaviour must not change, since the conditions stay the same boolean. A test should pin down that the root-container switch still happens when the flag is set and does not happen when it is clear.